The COM interop interfaces and classes mark their type library attributes with bare numbers such as 0x1040, 0x40 or 4160. A reader cannot tell which flags these stand for without looking them up. The same flags should be written by name, so the declarations explain themselves, while the values the component sees stay exactly the same.

Today IDimension, like the other interop declarations, passes raw shorts to TypeLibType and TypeLibFunc. In IDimension the interface carries 0x1040, and the hidden CreateEntity and FreeEntity members carry 0x40. 0x1040 is FDispatchable (0x1000) combined with FDual (0x40), and TypeLibFunc 0x40 is FHidden. Both attribute types have constructors that take the matching flags enum as well as a short. I can therefore write TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual and TypeLibFuncFlags.FHidden, and the stored value does not change. I prefer this to adding named constants of my own: the framework enums are already the standard names, and they are what COM tooling reports.

The same rewrite has to reach every file that uses these attributes. The decimal 4160 is the same value as 0x1040. TypeLibType 2 is FCanCreate. The 0x440 on get_Items is FHidden with FNonBrowsable. Doc comments that quote the old numbers also need rewording to use the flag names. The GUIDs, DispIds and member order have to stay untouched, because the comments warn that those must match the type library. A reflection test should check that each attribute's Value still equals its old number, for example 0x1040 for the interface, 0x40 for the hidden members, 0x440 for get_Items and 2 for the class.